In the RNG graphics-card view model, the local variable that holds the selected config is called h_Config. The name doesn't match the RNG_Config type it holds, so readers could mistake it for another card's config. Rename it to match its type, in line with the naming cleanup in sibling view models. Behaviour must stay exactly as it is.

SaveConfig and CurrentConfigChanged both cast SelectedConfig to RNG_Config and store the result in a local named h_Config. It is unclear where that prefix comes from; it says nothing about the RNG card. Other view models in this cleanup follow the same pattern: the Kudan one is moving from xp_Config to kudan_Config, and opaque names like E, a and b are becoming excuteParam, checkedIndex and checkedCount. So I'll rename to rng_Config, using the type-derived prefix the Kudan view model uses.

This is a pure rename inside two method bodies, so nothing outside them changes. The logic stays the same. SaveConfig still defaults Normal to a new LightingParam, copies RNGSimpleViewModel.BaseLightingParam into it, and saves under "RNG_Configs". CurrentConfigChanged still skips everything when the cast yields null and otherwise pushes Normal.Param back and calls Save(). SaveConfig still has no null check after the `as` cast. That is existing behaviour, not something this rename touches. No new test is needed beyond confirming it builds and existing config save/load still behaves the same.